The dance group test checks only that the founder and the main player appear in the member list. Nothing covers the friend flow from that list. Tapping a member row, choosing add-friend, and landing on the friend apply screen with that member's name as target needs test coverage.

Today the test runs "tree UI_MyDanceGroup/m_Member" and asserts that the founder's label and the main player's role name are present. It stops there, so the member option list and its add-friend path are never exercised. I want to extend this same test, because the group is already built here with s_Founder as a member. A separate test would have to set all of that up again.

The flow is to click the founder's row through the MemberRow helper, using the m_MemberGrid path and the m_ItemPreb item. Next comes a click on m_OptionList/OptionAdd. The friend apply window probably opens asynchronously after a request, so I wrap the check in Pump rather than asserting right away. The check is that "tree UI_Friend_Apply" contains a targetName label equal to the founder's name. That pins down that the correct member is passed through. Afterwards I hide UI_Friend_Apply so that later tests start clean.